The 品番情報 entry screen and the 分配店舗 selection in this module can only be reached from inside the larger application, so nobody can exercise or check them alone. I want to start the program directly, passing 部門CD, 品番 and 品番名称 on the command line. It should let me enter item information for new rows 1, 2, 3… until I cancel, then let me choose distribution stores until I cancel. Each saved row and each chosen set of stores should be written to standard output, so the results can be checked without the rest of the system.

The module already holds everything the screens depend on. That includes fncStartMain and fncInitDB, the subMF_Index_Get_* loaders for stores, suppliers, staff, departments, labels, 事業部, makers and the その他名 lists, and the globals gudtMeisai, gintIndex, gblnNewRow and glst対象店舗. What it lacks is a process entry point that wires these together. So I'll add a Main in this module, where the globals live, rather than making frm品番情報 the startup form. The form alone wouldn't set up gobjCommDB, load the indexes, loop over rows or report anything.

Main creates gobjCommDB first, because fncStartMain and fncInitDB probably rely on it. It returns quietly if fncStartMain fails, and shows fncInitDB's message if one comes back. After that it loads every index the dialog's combos probably need. The season list is read from SNAME under main key 10. Rather than leave a bare 10 in the call, I'll give it a named public constant next to the other module declarations.

The three arguments are positional, and the program may be started with fewer or more. I copy min(args.Length, 3) of them into a fixed three-slot array. Missing values stay Nothing, which the labels accept as blank, and extra ones are ignored. gudtMeisai is resized to C_MAX_GYO. gintIndex runs from 1 as a global, probably because the form uses it to know which row it is filling, and gblnNewRow is set to True. Each pass builds a fresh frm品番情報 inside Using, fills lblITEM, lbl品番 and lbl品番名称, and stops the loop on any result other than DialogResult.Yes. A saved row is written as one tab-separated line: the row number, maker, season code and name, 委託, the six 規格 codes, both 品番区分 codes and their name, label number and department name. The store part calls fncShowAllTenpo(1, glst対象店舗) repeatedly. For as long as it reports true, which is probably an OK, it prints a 分配店舗 header followed by code and name for each chosen store.

A test should pin down several cases. Cancelling on the first row must print no item lines. Saving two rows and then cancelling must print exactly rows 1 and 2, with fields in the stated order. Fewer than three arguments must not throw. A store-selection OK must list exactly the ticked stores, and the following cancel must end the program.